The call that triggers timetable scheduling sends its request to a fixed server address written into the code. Moving the scheduling service means rebuilding and redeploying the application. The endpoint's base address should be something each installation can set in its configuration, without touching the code.

Right now, the handler makes a new HttpClient, shows the wait form, and then awaits GetAsync on a literal base URL with frm.Tag appended, which is probably the scheduling run identifier. The host, the port and the path prefix are all written into the string. Then Connect.Execute stamps ID_cb_tao on the newest ML_XepTKB_Lan row. So every deployment hits the same server. I'll read the base from ConfigurationManager.AppSettings under a key named SchedulingPeriodApi and keep appending frm.Tag, so the request is built the same way as now. I prefer the standard app config over a new settings table or a module constant. It needs no schema change, and admins already edit that file.

Other parts need attention. The key has to go into the app config, and its value should keep the trailing path and slash the old literal had. If the key is missing, AppSettings returns Nothing, the concatenation gives a relative URL, and GetAsync will likely throw. That failure case should be checked. I'll also check whether other code hardcodes the same host. A test should confirm that the request URL is the configured value followed by frm.Tag.